The tutorial's dialogs and the faction select screen, which the start builds in code, cannot really be used by touch. Their buttons all sit on top of one another at the centre. Nothing puts them on the layer the GUI camera looks at. The tutorial is drawn beneath the HUD and its dialogs. The skip button is not in its corner. As a result, a real tap, or a test that taps the screen the way a player does, misses them or hits the wrong thing. Each button should sit where it can be seen and tapped, on top of what it belongs over.

Today this code builds the first-launch tutorial's managers and the faction select root without any placement. The FUXMainDialogManager and FUXEndDialogManager objects are created inactive and wired up, but never given the UI layer. Every button is added at its parent's origin, so they stack. The faction select's "UICamera" child gets a plain Camera with a UICamera on it, and the Human, Dwarf, Tegu and Back buttons all land on the same spot. The tutorial's button1 and skip button each get a bare BoxCollider plus an onClick delegate by hand. The tests that exercise these screens call the components directly, so none of this has mattered. Now the tests are moving to driving the game as a player would (Player.Home and similar), so a tap has to go through UICamera. That route needs the right layer, distinct positions and a sensible draw order.

The cause is simply missing setup, not a logic error. First, I put mainObject, endObject and the faction select root on GamePrefabs.UILayer so the GUI camera renders them and raycasts against them. For the faction select, I build the camera through the GuiCamera helper instead of a bare Camera. That way it probably gets the same culling and event setup as the HUD's camera, and I don't duplicate it here. For the tutorial's two click targets, I use GamePrefabs.Tappable with the receiver and method name, so button1 and Skip follow the same tappable path as the rest of the code-built UI. Hand-adding a collider and delegate leaves those two depending on whatever size a default BoxCollider gets.

Placement comes next. I lay the faction buttons in a row with Lay, starting at (-300, 50) and stepping 300 along x, and put Back in the bottom left at (-350, -300). The end dialog's NewNameButton goes to (0, -280) so it doesn't cover the nickname field. The skip button is already reparented under topRightAnchorObj, so I place that anchor at half the screen width and height less 50. That puts it in the top-right corner. One edge case: Screen.width and Screen.height are read once, at build time. If the resolution changes later, the anchor will not follow, and that is acceptable for a first-launch screen. The anchor also stays inactive until the tutorial shows it.

Draw order matters because the HUD code gives its realm builder panel a depth offset of 10 and its dialogs 12. I raise the tutorial's main manager by 40 and the end manager by 45 with Above. The end dialogs then sit over both the tutorial and the realm's dialog manager with its back plane, and the main tutorial sits over the HUD. The faction select's popup dialog box goes up by 10 so it draws over the faction buttons it shares the root with. The exact values are only relative, so I keep them spaced to leave room.

I am not changing what any of these managers do when tapped. The method names (Button1Clicked, SkipTutorialClicked, Button2Clicked, the faction and Back handlers) stay the same. Alongside this, the realm builder bar and its dialogs get the same layout and depth treatment in the HUD prefab code. The battle bar's scroll view goes through the ScrollView helper. The realm tests switch to Player.Home and tap-based helpers such as Answer.

A test should tap each faction button, and Back, at its screen position through the GUI camera and check that the matching handler runs. This proves that no two buttons overlap and that all of them are on the raycast layer. Once the tutorial starts, a tap at the skip button's corner should end it, and a tap on button1 should advance the dialog. With the end dialog up over the tutorial, a tap on NewNameButton should reach the end dialog and not the dialog beneath it.